The transaction worker that builds standard-list write commands for door components has fallen out of step with the shared API types. The time-profile validity check and the time-profile standard list are now referred to by different enum member names, so this code must follow them to build and behave as before. Callers that want to write typed entries also still have to serialise each one into bytes by hand, and a long list has to be split into chunks by hand to fit a command length limit. Writing one typed entry, or a whole typed list split into commands that fit, should be a single call.

Today the time-profile path compares `profil?.Valid` with `IntervalValiditiy.DataValid` in two places: once for a profile looked up by number and once for the permanent-release profile by id. Both the loop that writes each valid profile and the fallback that writes an invalid marker pass `StandardList.TimeProfile`. These member names probably changed in the shared enums, since other workers in the same change set are moving to renamed members too. So I only switch to `IntervalValiditiy.Valid` and `StandardList.TimeProfiles` and leave the control flow alone: the same profiles should reach `readOnlyTimeProfiles`, and the same indices should be written.

The only way to write entries now is the existing `CreateMemoryExternStandardListWriteEntriesCommand(liste, offset, count, byte[])`. Each caller serialises by hand. The time-profile loop allocates its own buffer, calls `ToSpan`, and passes a count of 1. I want two typed helpers built on top of that raw overload, not a change to it. The first takes one `IData` entry, sizes a buffer from `GetBinaryLength()`, serialises the entry into it, and sends it with count 1 at the given offset. The second takes an `IReadOnlyList<TEntry>` plus a `ushort maxCommandLength` and returns a list of commands. I keep the raw overload as the single place that builds the `PgCommand`, so the command layout stays defined in one spot.

For chunking, each pass reads the binary length of the first entry still to be written. It computes how many entries fit as `maxCommandLength / Math.Max(binaryLength, 1)` and clamps that between 1 and the number of entries left. It then serialises that many entries back to back into one buffer and emits a command at `offset + first`. The lower clamp of 1 means an entry larger than the limit still goes out alone, rather than looping forever or being dropped. The `Math.Max` guards against dividing by a zero length. An empty list gives no commands at all.

Each chunk assumes every entry in it has the same length as the chunk's first entry. For fixed-size structs of one type this is probably true. With variable-length entries, though, `ToSpan` would be handed a slice of the wrong size. I should check the types this will be used with. It is also still unclear whether `maxCommandLength` means payload bytes only or includes command overhead; that depends on what callers pass. Converting `first` to `uint` is fine because it is a non-negative list index.

Tests should pin down several cases. An empty list yields zero commands. Entries that divide the limit exactly produce full chunks, and a remainder produces a shorter final chunk. An oversized entry goes into its own command with count 1. Offsets continue without gaps across commands. Each command's bytes match the entries' own `ToSpan` output in order. For the time-profile path, a regression test should confirm that a valid profile is still written and that an invalid or missing one still produces the invalid marker.